The shell class has a private country-pack property whose only job is to feed order-channel loading. It adds a member that reads as shared state when it is not. Fold that lookup into the channel loading so the class stays smaller, with channel behaviour unchanged.

Today `Pack` reads `Subscription.Country` and returns `CountryPacks.Of(cc)` when the code is non-empty, otherwise `CountryPacks.Home`. As far as I can tell, `Channels()` is its only caller, where it is passed to `OrderChannels.Load` together with the channel setting. A standalone property suggests the pack matters elsewhere in the class, which is misleading. So I am inlining the same expression into `Channels()` and dropping the property. I am not turning it into a helper method, because one call site does not justify a named member. Before deleting it I still need to search the class, including any partial parts, for other uses of `Pack`.

The behaviour has to stay exactly the same. An empty country still falls back to `Home`, and a non-empty one still goes through `CountryPacks.Of`. A null `Country` would fail the same way it does now. A test should pin both branches: an empty country loads channels with the home pack, and a set country loads them with that country's pack.